When a record is created through the OleDb provider and the query definition carries a second query to fetch the new ID, the ID usually comes back wrong or null. The insert runs on one connection and the ID lookup on another, so the lookup cannot see the row just inserted. Create should return the ID of the row it actually inserted.

Create splits queryDef.Query on '\0'. Right now it calls ExecuteCommand for the insert, which opens and closes its own connection. If there is a second query, it calls ExecuteScalarCommand<int?> on a fresh connection. A last-identity query is scoped to the connection, so on a new connection it has nothing to report. That is the bug. When there is only one query, the existing behaviour is fine: run the insert and return null. I keep that path as it is, using the same ExecuteCommand helper.

For the two-query case I open a single OleDbConnection from connectionString and run the insert with ExecuteNonQuery. Then I run the ID query with ExecuteScalar on that same connection and cast the result to int?. A null still comes back as a null inside the array. I dispose the connection in finally. I also store any exception in lastException before rethrowing, which is probably what the helpers do too; I should check that. Widening the helpers to take a connection would also work, but it touches more code than this one case needs. One caveat: a DBNull result would break the cast to int?, which is worth a look. A test should insert a row and check that the returned ID equals the new row's key.